The script field list projection no longer lines up with the renamed enum members in the contract and read model. The field-list type it writes and the field types it maps still use the old names (Result, String, Int, Double, DateTime), so the project probably no longer builds against the current enums. The projection needs to use the current names so script field lists and their fields are projected again with the same meaning as before.

Right now the builder maps FieldListTypeEnum.Input to ScriptFieldListType.Input and every other value to ScriptFieldListType.Result. It does this both when a field list is created and when its type changes. Its field-type switch maps the notification graph FieldType values String, Int, Double and DateTime to the ScriptFieldType members of the same names, and throws ArgumentOutOfRangeException for anything else. Other builders in this area are being moved to renamed enum members too, such as ExperimentState.Finished and CellExecutionStateEnum.ScriptRunning. So the Result, String, Int, Double and DateTime members here are probably stale names as well. This is a rename, not a change in meaning: anything not Input still becomes the non-input list type, now called Output. The four field types map one-to-one to Text, Integer, Decimal and Timespan.

I keep the existing structure. The ternary stays as is, and so does the Single lookup that fails when a list's creation was never projected. The throwing default arm stays too, so an unmapped field type still fails loudly instead of being skipped. I'm not adding a generic name-based enum conversion. An explicit switch fails to compile on the next rename, which is exactly the check that would catch this. The inline comment still says non-input types map to Result, and it is worth rewording. A test should check that Input maps to Input and any other list type maps to Output, on both creation and type change. It should also check each of the four field types and that an out-of-range value still throws.